The code that turns on slide buttons calls `ToString()` on each entry of `slide.boutonsName` before looking up the child. Those names are probably already strings, so the extra conversion is only noise. The code should read cleanly, and button activation should behave exactly as it does now.

Buttons are activated in two places: a loop that runs right away, and the coroutine that waits `timer` seconds with `WaitForSeconds`. Both loops run `i` from 0 to `slide.boutons.Length` and call `boutons.transform.Find(slide.boutonsName[i].ToString())`, then `SetActive(true)`. `Find` takes a string path, and `boutonsName` most likely holds strings already. That makes `ToString()` a no-op that hints at a conversion that isn't happening. I'll confirm the field's declared type before dropping the call. I'm changing both call sites together so they stay identical, rather than pulling out a helper for a one-line cleanup.

The edge cases don't change. A name that isn't a direct child of `boutons` still makes `Find` return null, and `.gameObject` then throws, as the existing comment warns. A null entry fails either way, first on `ToString()` now and later in `Find`. The loop still bounds by `slide.boutons.Length` while indexing `boutonsName`, so a length mismatch still matters. A test should check that every named child becomes active on both the immediate path and the delayed one.